The small test file for plain helpers such as Util.IsHexString and Util.SUM_Check also opens real forms to check that calculator baud text survives a round trip through the custom-baud dialog. That same journey is better covered once through the UI, the way a user does it. This file should hold only form-free checks, without the Windows Forms dependency, and overlapping tests should go.

Today this file holds one test that leaves pure-helper territory: CalForm_text_round_trips_through_Custom_Baud_frm. It pins the exact text CalForm.CalcBaudText gives for 1000/5000. It then uses Ui.Run to open Custom_Baud_frm on channel 0, puts the text for 500/2000 into btxt_baud_c_val and calls btn_confirm_Click. It checks btxt_cust_show_can0, then reopens the dialog and reads the text back. That test is probably the only reason the file imports System.Windows.Forms. A UI test elsewhere now covers the same round trip from the user's side. It sets 500 and 2000 in the calculator, copies, pastes into channel 1, checks the shown text, reopens Custom_Baud_frm and expects the same text. It also checks that a malformed paste names the error. Keeping both would test one behaviour twice, at two levels.

So I am deleting the round-trip test and the System.Windows.Forms using. What is left, the IsHexString and SUM_Check asserts, needs no forms. I still need to check that nothing else in this file uses a Windows Forms type, or it will not compile. One thing is lost: the exact default-rate string with its register values for 1000/5000. The UI test only checks the prefix "500kbps(75%),2000kbps(". If that literal matters, it belongs in a form-free assertion on CalcBaudText alone.